Join matching can only be driven through TryGetJoin, which takes a list of objects plus an index and returns a bool. Other pattern matchers hand back a result that splits the tokens into an eaten portion and the remaining tokens. Join matching should work the same way on a token list, matching from its start, so callers can chain it with the other eaters.

TryGetJoin takes the pattern eater, the join type string, a list of objects, a null-able extra argument and a start index itsp. Its comment says it returns true and fills patternEater only when one of four token shapes matches at that index. Otherwise it sets Parts to an empty list and returns false. Callers that hold a List<ISQLEater> have to convert the list, call it, and then slice the list themselves. I want a wrapper named TryEat that returns a PatternEatResult, matching the shape the other eaters use.

The wrapper converts the parts to objects and calls TryGetJoin at index 0 with null for the extra argument. On success it uses patternEater.ConsumedParts.Count to split the list into AtePortion and Remaining. On failure AteSomething stays unset, AtePortion is empty and Remaining is the whole input. This assumes ConsumedParts reflects only the current match, which I still need to confirm. Tests should cover a successful match, where the two parts split cleanly, and a non-match, where everything stays in Remaining. Callers elsewhere probably need switching to TryEat.